The record-browsing calls for employee vehicle attachments (the full list plus first, last, previous and next row) break whenever the session identifier isn't a plain number. The stored procedures are called with the session ID pasted into the EXEC text as-is, so a textual session value yields a malformed statement and the browse fails. The session ID should reach the procedure as a proper string argument, and a missing session should still arrive as NULL. Many other model classes build these browse commands the same way and need the same fix so navigation works everywhere.

Right now the ALL method and the four navigation methods (RowFirst, RowLast, RowPrevious, RowNext) each return a raw EXEC string. Each string is built from SysDataSP, the procedure suffix, and then the parameters concatenated in order. Those are the user entry ID from Utils.GetSessionValue(Sessions.UserEntryID), the session ID from Utils.GetSessionValue(Sessions.SessionID), the search text through Utils.valNull, and finally either the page number and page size or the row id, formatted with the invariant culture. The user entry ID and the session ID both go in bare, with no quoting.

That is fine for a numeric value, but the session ID is probably text. Dropped into the statement unquoted, it makes SQL Server read it as an identifier or as a broken token instead of a value, and the call fails. The search argument already goes through valNull, which presumably takes care of quoting and of the empty case. The session ID never got the same treatment. That looks like the root cause.

The helper I want is Utils.SingleQuotesExceptNull. As I understand it, it wraps a value in single quotes but leaves a null as an unquoted NULL. I need to check its exact behaviour on an empty string and on a value that contains an apostrophe before I rely on it. An alternative the code hints at is reusing valNull. But valNull is tied to search-text semantics, and an empty search may well map differently than a missing session should. I'd rather not couple the two. Switching these methods to parameterized commands would be a bigger redesign of how every model hands SQL to the data layer, and it is out of scope for getting navigation working. I'm leaving UserEntryID unquoted because it is numeric, and I'm not touching valNull(search) or the trailing numeric arguments.

Edge cases matter here. If there is no session, or it has expired, GetSessionValue may return null. The procedure then needs to receive NULL, not the quoted text 'NULL' and not an empty string, because that would change how the procedure scopes its results. Whether the helper doubles embedded quotes needs confirming too. Session IDs probably never contain one, but the output should still be a valid literal if one appears. Any procedure that declares this parameter as an integer would now receive a quoted value. SQL Server will usually convert it implicitly, but I should check the procedure signatures where I can.

This pattern is repeated across many model classes, and they differ in small ways. Some call SysDataSP with an _all or _rowFirst style suffix, some call one shared procedure with extra numeric arguments such as 0 or -8008, and some prefix dbo. Every ALL and Row* builder that concatenates Sessions.SessionID has to get the same wrapping in the same argument position, or navigation will keep failing in whichever models are missed. I'll search the whole project for GetSessionValue(Sessions.SessionID) inside EXEC strings rather than trusting my memory of which files use it.

For tests, I want to pin down the exact string each builder returns. Given a session ID such as a textual token, the output should contain it in single quotes, between the user entry ID and the search argument, with the separators and trailing numbers unchanged. With a null session the same position should hold a bare NULL. One test per builder shape (suffix-based, shared procedure with a mode value, dbo-prefixed) would guard against one pattern regressing quietly while the others keep working.